The fresh-install test fills in the central's experiment setup twice, once for the first run and once for the second run that gets cancelled. Cartridge, imaging mode, instrument address, name and protocol with temperature are set line for line in both places, and only the name differs. It also builds the CANCEL_RUN command by hand, copying what the instrument link test does to mimic the central run view's cancel. I want each of these defined once, so that a change in how the central prepares a run or sends a cancel is made in one place. The test's behaviour should stay the same.

Right now the test pulls a cartridge configuration of type "012", a matching protocol and the active protocol temperature. It then takes `_central.SetupExperimentData` and sets the cartridge configuration with the bright-field image mode name, the instrument IP, an experiment name and the instrument protocol. It repeats those same five steps for the second run. The only difference is that the second name is the first name plus " cancelled". After that it builds a `CommandMessage` with `CommandType.CANCEL_RUN`, adds the current protocol GUID under `ApiConstants.apiKeys[ParamsId.CURRENT_PROTOCOL_GUID]`, sets the target IP and sends it through `centralControl.SendToInstrument`. The instrument link test does almost the same thing.

For the setup I'll use a local function that takes the name and returns the filled `ExperimentData`. It can capture `cartridge`, `protocol`, `temperature` and `session` directly, and nothing outside this test needs it, so a class-level helper would add nothing. The order of the calls stays the same in both uses. I'm counting on `SetupExperimentData` handing back a fresh object on each read, as the current code already does. Each run's `ExperimentGuid` should stay distinct, which the prescan wait compares against.

The cancel is shared with a test in another class, so it should go in one place both can reach. I'll put it next to the existing `internal static WaitFor` in the instrument link tests, as an internal static method taking the `CentralControl` and the `SessionInsData`, and have both tests call it. One detail needs care. The link test currently reads the GUID from `session.ActiveExperiment.Protocol.GUID`, while this test reads it from `session.ActiveProtocol.GUID`. The shared version will use `session.ActiveProtocol`. At that point in the link test the run is on its INSERT step, so the two are probably the same protocol. I still want to check that `ActiveProtocol` is set there, so the link test doesn't hit a null or send a GUID the instrument rejects.

Once the message is no longer built in this file, the `BranoTro.MessagingInterfaces` import probably has nothing left to serve here, so I'll drop it. I still need to make sure no other code in this file uses a type from that namespace; `CommandMessage`, `CommandType`, `ApiConstants` and `ParamsId` are the likely ones. The helper's file keeps whatever imports it already has.

No assertion changes. The first run should still image and finish. The second run should still reach PRESCAN_CARTRIDGE with Cancel enabled, then end CANCELLED with step states of CANCELLED followed by four PENDING. The link test should still see the engine stop and the protocol CANCELLED. If both tests pass unchanged, the shared setup and the shared cancel send exactly what the hand-written versions did. A failure in the link test would most likely point to the GUID source difference.